On the game résumé page, when I open notes for a game that hasn't been played yet and come back, the filter jumps to history, which is empty for that game. For unplayed games the notes filter should stay selected, because notes are the only thing such a game has to show. Played games should keep returning to history.

Right now the filter's item-selected handler treats option 4 as a launcher, not a list view. It sets the reference item to Game, enters pending, navigates to NoteListPage, exits pending, and then always calls filter.SetValue(1) to put the filter back on history. That is fine for a played game. But for a game that was never played the list only holds notes, so forcing 1 lands the user on an empty history view.

I'll make the reset conditional on Game?.WasPlayed, treating a null Game as not played, so the filter stays on 4 in that case. I also need to reword the comment, which currently says 4 never stays selected. Someone should still check how the list renders when the filter value is 4. A test should cover both paths: a played game returns to 1, and an unplayed game keeps 4.